The alarm store and the alarm class are hard to follow because many private names say something other than what they hold. The schedule-to-alarm dictionary, the occurrences list, the notify icon field, the flag that holds back change handling while alarms load from disk, and several `Alarm` fields (state, next trigger, enabled, command, schedule) all have names that mislead. The subscribe and unsubscribe methods call a state-change handler an "alarm fired" handler. I want names that match what each thing does, with no change in behaviour or in the saved alarms file.

Today `AlarmStore` keeps its tracked alarms in `lcAlarms`, a `Dictionary<WeeklySchedule, Alarm>`, and a second list `tcAlarms` of `WeeklySchedule` that `ReadXml` fills from the "occurrences" section and `WriteXml` writes back there. The `NotifyIcon` passed to the constructor is stored as `aboutNotificationIcon`, yet it serves as the tray icon whose text shows the next alarm and which raises the player error balloon. The `paused` flag is set only around the XML read in the load path and checked at the top of `OnAlarmChanged`, so it really means "loading". None of these names says what the code does.

In `Alarm` the mismatch is worse. `_period` holds the `AlarmState` that `GetState` returns. `_lastRuntime` backs `GetNextTrigger`, `_lastStoptime` backs `GetDeactivatedAt`, `_repeating` backs `GetEnabled`, `_action` backs `GetCommand`, and `_alarmTemplate` backs `GetSchedule`. The delegate `_alarmFired` is a `StateChangedHandler` that subscribers use for every state transition, not only for firing. `AlarmMonitor` switches on Stopped, Deferral and Inactive when it handles it. The public pair `subAlarmFiredHandler` and `unsubAlarmFiredHandler` repeats that wrong idea for every caller.

My plan is to rename each thing after the accessor or use it already has: `alarmsBySchedule`, `occurrences`, `notifyIcon`, `loading`, and in `Alarm` `_state`, `_nextTrigger`, `_deactivatedAt`, `_command`, `_enabled`, `_schedule` and `_stateChanged`, with `AddStateChangedHandler` and `RemoveStateChangedHandler` as the public methods. I could instead turn the getters and setters into properties and the handler pair into a C# event, and the code almost invites it. That would change every call site's shape and mix a style change into what should be a mechanical rename that is easy to review. So I keep the Get/Set methods, and I keep `MethodImplOptions.Synchronized` on the two subscription methods. Within `ReadXml` and `WriteXml` the local `flag` becomes `inContexts` and the loop variables get readable names. I also drop the `using` directives in the `Alarm` file that look unused, but only after the compiler confirms nothing needs them.

The subscription rename reaches beyond these two classes. `MediaPlayerController.Attach/Detach` and `AlarmMonitor.Attach/Detach` both call the old methods and must switch. I still need to search the project for any other caller. In `AlarmMonitor` I also want to drop the `(object)` casts in the `sender` versus `alarm` comparisons. That keeps reference comparison only if `Alarm` declares no `operator ==`, and I still need to confirm that before removing them.

The edge case I care most about is the saved file. The element names "contexts", "occurrences" and "WeeklySchedule" are string literals in `ReadXml` and `WriteXml`, and the version attribute write stays as it is. Renaming `tcAlarms` to `occurrences` touches only the field, so existing alarm files must still load and save byte for byte the same. The loading guard also has to keep its order. It is set before the reader opens and cleared in the `finally`, and only then does one `changedInternal(null, ...)` call rebuild the sort, the tray text (still cut to 63 characters) and the waitable timer due time. The load path still has an early `return` before the flag is set, and that stays too.

For tests, I want a round trip that loads a file holding both contexts and occurrences, saves it, and checks that the output matches. Another test should check that adding and removing a state-changed handler through the new methods still delivers and stops delivering notifications. A third should drive an alarm through Stopped, Deferral and Inactive and confirm that the popup form shows, hides and closes exactly as before.